Saved views and bookmarks do not keep the selection they were taken with: once I select other parts, an earlier saved view shows the new selection instead. Each saved view should keep its own selection and multi-select state, and restore them along with the transparent parts.

When the shot manager builds a snapshot mark, it assigns `get_selection_list()` straight into `mark.selection`. That hands over ModelControll's live list, not a copy. Every later selection change, or a `CancleSelect` that probably clears the list, therefore changes every saved mark too. Restoring then brings back the current selection rather than the saved one.

I take a new `List<Model>` from it at capture time. A shallow copy is enough, because only the identities of the selected models need to be kept. The multi-select flag now comes from the `Multi_Selection` property, since the old get/set pair on ModelControll goes away and the old call would no longer compile.

On restore, parts marked `isTrans` are chosen by name. Fading them moves from `UIFunction.instance.fade()` to `ModelControll.instance.Fade()`. I still need to check that `Fade` acts on the model just chosen by `IsChooseModelByNameSelect`, as the old call did.

A test should do four things: save a snapshot, change the selection, restore, and then expect the original parts to be selected, the original multi-select state, and the transparent parts faded again.